Files in an individual workspace do not end up in the domain's IndividualFiles folder. Uploading, renaming and temp-copying them all build their physical location through the shared-group Collaboration layout instead. Every file operation should resolve a group file's disk location the same way, so individual-workspace files are stored and found in IndividualFiles.

Right now this handler runs fnDiskPath on the trimmed FullPath. It then joins strRootFolderPath, strDomainId, the literal "Collaboration", fnGetPhysicalFolderPath(grp) and that relative path to get physicalPath. The rename path in the other handler builds strSourceFilePath with the same inline combine. So every operation hardcodes "Collaboration", and an individual workspace group can't map to IndividualFiles. I'd rather not patch each call site with a group-name check. Instead I'm moving the mapping into one helper, fnGetCollabPhysicalPath, which takes the root, the domain, the group and the raw FullPath. It decides the folder and does the disk-path conversion itself. Because of that, strFullPath here becomes the plain FullPath with its leading backslash removed, and it no longer goes through fnDiskPath.

One behavioural difference to watch: the old code used Trim('\\'), which stripped trailing separators as well. The new code uses TrimStart, so a trailing backslash on a directory path may now survive into strFullPath. I need to check how strFullPath is used later in this method. The make_temp_copy handler probably needs the same treatment too. A test should create an individual group, upload \i\a.bin, and assert the bytes land under IndividualFiles. It should then check that a duplicate upload is refused, that a rename moves the file, and that a temp copy reproduces its contents.